The package-and-deploy test class carries leftovers that make it harder to read. The primary keys of the Shop database and of its Customers and Orders tables are kept as class fields, although they are only needed while the test profile is being built. That suggests shared state between tests that does not exist. There is also an import the file no longer needs, and a summary comment with a line that runs far past the others. I want the class tidied so its state and dependencies reflect what the tests really use. Test behaviour must not change.

Right now PackageAndDeployTests declares three private mutable Integer fields, _ShopPK, _CustomersPK and _OrdersPK, beside the read-only _Driver, _Shop and _Audit. CreateProfile assigns them as it builds the profile. It adds the Shop database and its filegroup and data file, then Customers with its fields and primary key, then Orders with its index. It also uses them for the relationship, trigger, view, procedure, function and CLR assembly, and last for the static deployment data row. Everything else that method creates, such as ProfilePK, AuditPK, CustomerID, CustomerKey, OrderCustomer and OrderIndex, is already a local. Those three keys are the only exception.

That exception is the problem. A field on a test class reads as state that some test or helper later checks. A reader then goes looking for where _CustomersPK is read after CreateProfile returns. Before I move anything I still need to search the whole class for any reference to those three names outside CreateProfile. If an assertion or cleanup routine reads one of them, keeping it local would not compile, and I would have to return the value or fetch it again instead. I expect the search to find nothing, because the method returns only ProfilePK and the rest of the class probably works from the profile key and the database names.

I could keep the fields and just mark them ReadOnly, but they are set inside a method rather than in the constructor, so that does not work. I could also return a small structure with all the keys, but nothing needs them, so that adds surface for no gain. Plain locals named ShopPK, CustomersPK and OrdersPK, declared where each is first assigned, match the style of the other locals in the method. The one care point is order. Each local must be declared before its first use. ShopPK is used in the For Each over the two database keys. CustomersPK is used in the relationship, which also needs OrdersPK, and later in the deployment data row. All those uses come after the declarations, so the order already works.

The System.Diagnostics import looks unused. I should confirm that nothing in the file uses Debug, Process, Stopwatch or similar before I drop it. If something does, the compiler will flag it right away unless a project-level import of System.Diagnostics still resolves those names, since VB resolves them through either the file's import or the project's imports. The summary on CreateProfile has one line much longer than the rest. I will rewrap it without changing a word, so the description of Shop, Audit, the static data set and the Source folder stays the same.

Nothing outside this file should need to change. The business objects, column names and values passed to Add and AddField stay exactly as they are. Only the variable names holding the returned keys change. The continuation lines of the long Customers Add call keep their current indentation, which is cosmetic.

I am not adding a test here, because this is a refactor of test code. The check is that the class still compiles and the existing package-and-deploy tests still pass unchanged. That means the Customers static data still lands in the Shop database under the merge-delete rule, and the relationship, trigger and CLR function are still deployed against the right tables. If any of those start failing, a key ended up in the wrong argument during the rename.